A base URL that points at the IPv6 loopback address, such as http://[::1]:3000/, is treated as a remote address. NormalizeBaseUrl rewrites it to https, so an agent configured for a local IPv6 server cannot connect. IPv6 loopback should keep its http scheme, the same as localhost and 127.0.0.1.

NormalizeBaseUrl trims the input and parses it with Uri.TryCreate. It then sets isLocal by comparing uri.Host against "localhost" (case-insensitive), "127.0.0.1" and "::1". If the URL is not local and the scheme is http, a UriBuilder upgrades it to https. The "::1" comparison never matches, because System.Uri returns an IPv6 literal host with its square brackets, so Host is "[::1]". The loopback URL therefore falls into the upgrade path. The smallest fix is to compare against "[::1]". I could switch to uri.IsLoopback or IPAddress parsing instead. That would also change how other loopback forms, like 127.0.0.2, are handled, which goes beyond this bug. So I'm keeping the explicit host list.

The test should assert that "http://[::1]:3000/" normalizes to "http://[::1]:3000". That pins down that the scheme stays http and that the trailing slash is still trimmed. It sits next to the existing localhost, remote-upgrade and fallback cases, which should keep passing.